The converter that turns duty periods into chart points uses placeholder local names. `foo` holds the list of duty periods, and `rect` holds what is really a point collection for a polyline. These names say nothing about what the variables contain, and `rect` suggests the wrong shape, which makes the graph logic harder to follow and review. The names should describe their contents. The converter's output must stay exactly the same.

The converter first checks that values[2] is a sequence of (start, end, DutyStatus) tuples and that values[1] is a DateTimeOffset. It then casts that sequence into a local named `foo` and builds a PointCollection named `rect`. For each period it adds two points on the status row, so each period becomes a horizontal segment. X is totalHours times the elapsed seconds divided by 86400. Y is 48 plus 60 for each status above 1. Neither name helps: `foo` is meaningless, and `rect` implies a rectangle when the result is the ordered vertex list of a line. I rename them `dutyPeriods` and `points`. The companion status-to-offset converter uses `dutyPeriods` for the same tuple sequence, so this name keeps the two converters consistent. I am not extracting the repeated Y expression into a helper, because I want this to stay a pure rename with no risk of changing the computed values.

Nothing about behaviour should move. The type checks, the day-wrap handling of periods that start before the grid, the `threshhold` and `endThreshhold` calculations, and the empty PointCollection returned for mismatched inputs all stay as they are. I leave the misspelled `threshhold` alone to keep this change narrow. A test could pin down that a period running from 6 to 12 hours into a 24-hour grid with totalHours of 960, at status 1, yields the points (240, 48) and (480, 48). It should also check that inputs of the wrong type still give an empty collection.